In the login view model, when login fails with a corporation mismatch, the handler logs the user out and shows an error dialog. If either of those steps throws, the exception escapes the login command unhandled. That failure should be logged instead so the app stays stable.

Right now the CorporationMismatchingException handler in the login command awaits _accountService.LogoutAsync() and then DialogService.ShowErrorAsync with the mismatch message. Both are async calls that can fail. Logout may hit the network or storage, and the dialog may fail depending on UI state. Nothing guards them inside the catch block, so an exception from either escapes the command handler. The sibling handlers, such as the one for NetworkException, can't catch it because they are peers of this catch block, not wrappers around it. In an async command that probably means an unobserved or crashing exception.

I'll wrap both calls in a local try/catch on Exception and send failures to LoggerService.Error with the same "LoginViewModel --> LogInCommandExecute" context string the file appears to use elsewhere. One thing to note: if logout throws, the dialog is skipped, so the user sees no message. I accept that for now. A test should make LogoutAsync throw after a corporation mismatch and check that the command completes and the error is logged.